Text blocks in the bill-of-material code leak GDI objects. Applying a font override replaces the block's current Font without releasing it, and cloning a block replaces the copy's Font and StringFormat without releasing them. Repeated formatting or copying builds up handles. These old objects should be freed.

When a font node is applied, the code builds a new System.Drawing.Font from the merged name, size and style and assigns it to _font. The Font that was there before is dropped without being disposed. Font wraps a GDI handle, so each override leaves a handle waiting on the finalizer. The clone method has the same problem. The new block probably gets its own default _font and _blockFormat when it is constructed, and those are then overwritten by clones of this block's objects, so the defaults are never freed. The fix is to dispose the old instance just before each reassignment.

I rely on Font being immutable and on the old _font not being needed after the new one is built. The new Font takes only primitives (fontName, fontSize, textAlignmentStyle), so disposing first does no harm. I still need to check that those values are not read lazily from _font after the Dispose call, and that _font is never null at that point. I also need to confirm that the new block's constructor always creates its own _font and _blockFormat and never shares them with another block, or else disposing them would break something. A test should clone a block, dispose the original, and check that the copy still renders. It should also apply several font overrides in a row and check that the resulting font is correct.